The scale drawing code in the HMI controls leaks GDI objects on every repaint. A shadow pen is replaced without being freed, and the clip regions are never released. Long-running HMI screens that redraw often can slowly exhaust GDI handles. Each paint should free what it allocates.

The border routine creates `borderShadowPen`, draws the top and left edges with it, and then reassigns it to `new Pen(borderShadowColor)` for the bottom and right edges. The first pen is never disposed, so every paint orphans one GDI pen until the finalizer runs. I dispose it just before the reassignment. The clip handling has two leaks as well. `g.Clip` returns a new `Region` copy, and that copy is never freed. The code also assigns `new Region(rectangle)` to `g.Clip`, and that region is dropped too. Calling `g.SetClip(rectangle)` removes the need to allocate a region at all. After restoring the clip from `oldClip`, I can dispose `oldClip`, because the setter copies the region rather than keeping a reference to it.

I'm not adding a try/finally here. An exception inside `DrawVertical` or the horizontal draw would still skip the cleanup, but that is a narrower problem. The same brush and ImageAttributes leaks appear in sibling controls, which should get the matching disposals. A test could paint the control many times and check that the process GDI handle count stays flat.